Looking up positions for several branches at once through FindByMultipleBranch does not work. The caller passes the branch IDs as a single string, but the query cannot treat that one parameter as a list, so the call fails or returns nothing. Callers need every position whose branch ID appears in the string, whatever the letter case of the IDs.

Right now SelectBy_BranchIDsParam is "select * from position where branchid in @BranchIDsParam". The doc comment on FindByMultipleBranch says the string is bound as one NVarChar parameter after IN. SQL Server does not expand a scalar parameter into a list, so "in @BranchIDsParam" without parentheses is not valid syntax. Even "in (@BranchIDsParam)" would compare each branchid with the whole string as one value. Splitting the string in C# and building a parameter per ID would work, but the method and the comment are built around a single bound string, and I want to keep that shape.

So I'll turn it around. I convert each row's branchid to nvarchar(36) and use charindex to look for it inside upper(@BranchIDsParam), keeping rows where the result is greater than 0. The upper() call makes lowercase input match, on the assumption that a uniqueidentifier converts to uppercase text. This is a substring test, so the separator doesn't matter, but a malformed or partial ID won't match anything. It also can't use an index on branchid, which I accept here. I'll update the doc comment to match, and the stamping of the string onto each result stays as it is. A test should pass two or more IDs in mixed case, one with no positions, and check that exactly the positions of the listed branches come back.